The session's query-loading API has had its updated-flag parameter changed from an output parameter to a by-reference parameter. This UI code still calls it the old way, so the solution no longer builds. The callers need to match the new signature while keeping their current behaviour.

In two places, this UI class calls Data.CurrentSession.LoadQuery with an id and an out bool named queryUpdated. One call is in the default-query path, after ClearAllItemsProperty. The other is in GetQueryFromSession. Each caller then branches on the flag. LoadQuery now takes that flag by ref, so the out call sites fail to compile. Both callers already set queryUpdated to false before the call, which is what ref requires, so switching the argument modifier to ref is enough. I am keeping the local variables as they are rather than adding a wrapper or overload to the session.

One edge case matters. With ref, LoadQuery may leave the flag unchanged instead of being forced to assign it. The false initialisation therefore becomes the real default, and it has to stay. Other callers of LoadQuery elsewhere in the project probably need the same change, and I should check for them. A test should confirm that queryUpdated still drives both branches correctly, both when the query is unchanged and when it has been updated.